In the event code editor opened from 文件|项目属性, the list of members of the argument e stays empty for many events. It works only when the event has its own Evvivia.<Event>EventArgs class. It fails for project and table events that share a common argument class, such as AfterEdit or DataRowAdded, and for report events. Users writing handlers for these events then get no hint of what e offers. The list should show the members of the class the program actually passes as e for every event the editor opens.

Today CodeEditor stores only the property's name in MyCodeEditor1.Tag. CodeHelpPanel_Load then builds the type name "Evvivia." & Tag & "EventArgs" and looks it up in its own assembly. That works for an event like BeforeOpenProject, which has a class of exactly that name. Many events do not follow the pattern. The table events receive shared classes: AfterEdit and Click get RowColEventArgs, the DataRow events get DataRowEventArgs, the sort events get SortEventArgs, and so on. Report events get whatever argument type XLS.Book declares for them. For all of these the lookup returns Nothing, so lstEvents stays empty.

The name alone is not enough to decide this. A name like Click or KeyDown can belong to the project's or tables' events, and probably also to sheets of other categories whose e is different. So I want the panel to get the PropertyDescriptor itself. From it I have the name and also the ComponentType, and through TypeDescriptor the CodeCategoryAttribute of that type. CodeEditor changes to assign context.PropertyDescriptor to Tag instead of its Name. CodeHelpPanel_Load casts Tag back with DirectCast. Anything else that sets that Tag to a string would now throw, so I still need to check that CodeEditor is the only writer.

The new ArgsType resolves the class in order. First, if XLS.Book has an event of that name, it takes the second parameter of its handler's Invoke method. That is exact and needs no list to maintain. Second, if the component's category is Project or Table, it looks the name up in a shared table that maps each argument class to the space-separated event names it serves. That table mirrors how the program raises those events. Last, it falls back to the old Evvivia.<Event>EventArgs lookup, so events that already worked keep working.

I considered putting all names in one table, report events included. Reading XLS.Book by reflection avoids copying its signatures, though. The category gate keeps the table from wrongly matching same-named events on other sheets.

There are some edge cases. FirstOrDefault over the dictionary returns a default KeyValuePair when no entry holds the name. Its Key is Nothing, so If(listed, …) falls through to the fallback as intended. If the component type has no CodeCategoryAttribute, the category is Nothing and only the Book check and the fallback apply. The Book check runs before the category test for every property. If a project or table event ever shares a name with a Book event, it would take Book's type. That probably does not happen, but I should compare the names. Each name should also appear under only one class in the table, or FirstOrDefault silently picks the first. The table needs a careful read against where the events are raised. BeforeAttachFileEvents in particular has an unusual name, and I should confirm it is the class really passed.

For tests, the existing EventPageListsTheEventArguments hard-codes page 1, PropertyGrid2 and BeforeOpenProject. I'm pulling that flow into a shared EditEvent helper that takes the form, page index, grid selector, event name and an action on the editor, and returns the code. With it, a test can open a table event such as AfterEdit on the relevant page and assert that lstEvents lists the members of RowColEventArgs. A test can also open a report event and assert the members of the type XLS.Book declares for it. The BeforeOpenProject test should keep passing unchanged through the helper, which shows the fallback path still works.